When the color-option component is cleaned up, any name or label callback that is still attached gets invoked with an empty string just before teardown. That is a spurious change event that subscribers react to. Cleanup should reset Name and Label quietly, still notify bindings, invoke no callbacks, and leave no lingering label callback subscriptions.

CleanUp resets the selection field directly, but it assigns Name and Label through their property setters. The existing doc comment confirms the effect: a name or label callback that is still attached receives an empty string before the delegates are dropped. That runs subscriber logic during teardown. There is a second gap. OnNameChanged and OnSelectedColorOptionChanged get their invocation lists unsubscribed and nulled, but OnLabelChanged is never cleared, so label subscribers survive cleanup.

I'll write the backing fields name and label directly, then call RaisePropertyChangedEvent for Name and for Label so data bindings still see the reset. This avoids adding a flag to the setters to suppress callbacks. I'll also clear OnLabelChanged the same way as OnNameChanged: walk the invocation list, remove each delegate, then set the field to null. The doc comment needs updating to match. ShowName still goes through its setter, which is unchanged. A test should attach name and label callbacks, call cleanup, and assert that neither fires. It should also assert that PropertyChanged is raised for Name and Label and that OnLabelChanged ends up null.